When the GMS server is known but not answering in socket mode, gateway commands like SetOutput and DeleteCard do not report a comms failure. A lost reply should give the usual failure result, such as a modem or DB comms failure, so callers can tell that the command never reached the server.

In socket mode the send path sets cmd.ResponseObject.Result from WriteToSocket and then returns the response object even when WriteToSocket gives null. Only the Refresh checks earlier return null outright. Callers probably treat a non-null response as "the server answered" and try to read a result from it, so a stopped server never shows up as a comms failure. I will make a null from WriteToSocket return null, as the Refresh checks already do. Each command's existing null handling should then map it to its own failure code. This is better than having every caller inspect Result for null. The non-socket branch stays as it is. The command wrappers still need a look to confirm they map null as I expect.

The test will stop Share.Server and assert two results. SetOutput on point (3, OutputPoint, 4) should return RTUOperationFailedModemFailure. DeleteCard should return CardOperationDBCommsfailure. The server must be restarted in a finally block so that later tests sharing the fixture still have it running.